The logic that picks the local downloaded patch against the server's update list carries redundant guards: a separate null test on the server's latest sequence, and a conditional that returns the update list unchanged. Simplify it so the intent is easy to read, with behaviour unchanged.

Today, once `localPatchToInstall` is set from `_largestDldUpdate`, the code withholds it only when both it and `serverUpdatesLatestSequence` are non-null and its `Sequence` is older. The extra null test on `serverUpdatesLatestSequence` adds nothing. If that value is a nullable number, C# lifted comparison already makes `Sequence < null` false. If it is a plain value type, the null test is always true and probably only produces a warning. Either way, a missing server sequence keeps the local patch, just as it does now. The return also wraps `updateInfos` in a conditional that yields the same value, so I pass it straight through.

The matching routine in the file-update code has the same guards, so I simplify it in the same way to keep the two consistent. I would still check the declared types of `Sequence` and the server sequence before relying on lifted semantics. Tests should pin down four cases: a local patch older than the server's newest is withheld, an equal one is kept, an absent server sequence keeps it, and a null update list comes back as null.